Building a preview in a family currently has two problems. First, when the preview reuses one of the family's own views, that view gets the preview marker, so the next run deletes it and the family loses a view it owned. Second, for view types the orientation switch does not handle, the code calls OrientTo with a null direction. Only views created for the preview should be marked for cleanup. A view whose type is not handled should keep its current orientation.

Right now SetupView either creates a preview view or reuses one the family already has. Either way, the code calls storage.SetGaldaRixView(targetView, true) unconditionally, and GetGaldaRixViews later treats anything marked as ours to delete. So a reused family view gets destroyed on the following run. SetupView does not report whether it created the view, and changing its signature would touch more code. The simplest fix is to collect the ids of the family's View elements just before calling SetupView, then mark targetView only if its Id is not among them. The other preview path in the project has the same unconditional marking and needs the same guard.

In the orientation code, newViewDiretion is left null for any view type without a case, and it is still passed to OrientTo. I'll skip OrientTo when the direction is null so the View3D keeps its orientation. SaveOrientation already sits in its own try block. Tests should check three things. After a run, a pre-existing family view that was reused is still unmarked. A view created by the run is marked. A storage instance that has read an unmarked view can still mark another view afterwards, since GetGaldaRixView used to overwrite the cached entity.